The Job17 test, which covers a profession change followed by a rebirth, stops while the rebirth celebration is still open. It never checks what happens afterwards. The wanted coverage is that the hero starts over at level 1 after rebirth, and that after the celebration is closed and the idle battle runs for a while, the hero levels up to 2 using rebirth 1's experience rows. This would catch regressions in post-rebirth progression.

Today Job17_ProfessionChangeThenRebirth runs ProfessionAndRebirth without its last two steps, then appends a single "screen". It asserts the ProfessionChange.php and Reborn.php request counts, the "Unlocked:Runes" award text, and the final diamonds of 200. Nothing checks the hero's level after the reset, or that the idle battle keeps running with the new level_config rows for rebirth 1 (200 exp, 20 a won stage). So the level could stay stuck, or fail to reset, without the test noticing.

I will extend the script. After the first "screen" I click UIRoot/UI_CelebrateChara/Btn_Close, then run "frames 3000", which is 100 s per the test's own comment, then take another "screen". Each screen dump starts with "\nUIRoot\n", so I split run.Out at the last occurrence of that marker. The earlier part must show Obj_1276 as "1", and the last dump must show "2". Splitting this way keeps the level-2 check tied to the final screen and stops the level-1 match from being satisfied by a later dump. Obj_1276 is an opaque name, but it is presumably the level text; I still need to confirm that against the UI. The existing request-count and money assertions should still hold, but I need to check that 100 s of battle adds no extra ProfessionChange or Reborn requests and no diamond changes that would break them.